When several towers are alive at once, the game runs out of pooled towers and shielders. Tower spawning then stalls or breaks, and the world has gaps or missing guards. The pools should hold enough instances to cover the most towers, each with its enemy and shielder, that can exist at the same time.

The world builder makes a tower pool of 5 and a shielder pool of 3. Every tower carries an enemy and a shielder. Towers stay alive from about 20 units behind the knight out to the spawn distance ahead, plus the one already placed beyond it. If spacing drops to gaps as small as 6.5, more towers exist at once than the pool holds. The shielder pool is even smaller than the tower pool, so it runs dry first. The fix is to work out the peak count, which I put at eight, and size both pools to it. I'll leave a comment with the arithmetic so the number isn't magic. Growing the pool on demand would also work, but fixed sizing keeps things predictable.

The enemy pool stays at 4 per prefab. With two prefabs (melee and archer) that gives eight, so it probably already fits, but I still need to confirm how BuildPool counts per prefab. The other files that change likely adjust spacing or spawn distance, and the count depends on those. A test should spawn along a worst-case path at the minimum gap and check that no pool ever returns nothing.